The XBR/HQx scaling operation does not work under Mono. The class keeps its colour lookup table as a large value-type field, and Mono refuses to load any value type over 1 MB, so the operation fails before any scaling happens. It should load and scale at 2x, 3x and 4x under Mono just as it does under .NET, with the same output and without changing the native filter calls or how callers configure the operation.

Right now the operation keeps an `xbr_data` struct in `_xbr_data`, pins it with `fixed (xbr_data* data = &_xbr_data)`, and passes it to `xbr_init_data` and to `config.data` on every pass. The table is far over Mono's 1 MB limit for value types, so Mono rejects the type and nothing runs. The native side only needs a pointer to a block of memory with the right layout, not a managed struct.

So I will hold the table as a plain `int[]` of 16777216 entries, allocated once with the instance. That size should match the layout of `xbr_data` (probably one 32-bit entry per 24-bit colour), and I need to confirm it against the native definition, because a smaller array would let the filter write past the pinned block. I pin the array as `int*` and cast it to `xbr_data*` both for `xbr_init_data` and for `config.data`. The `extern` signatures and the struct declaration stay as they are. Allocating the array per pass would also work, but a 64 MB allocation on every pass is wasteful, and the table is refilled on each pass anyway. Keeping the `xbr_data` type only for the casts avoids touching the P/Invoke declarations.

I am also changing the ROI passed to `SrcAlphaPlane.GetPixels` so its x end is `Width - 1`, while the y end stays at `Height`. Whether ROI ends are inclusive still needs a look, so that the alpha copy covers exactly the bitmap. A test should run XBR and HQx at 2x, 3x and 4x under Mono, check that the operation loads at all, and check that the output, including alpha at the right edge, matches .NET.